The depreciation history grid on the asset screen shows wrong column totals. Each history column's total should be the sum of its rows plus that column's opening accumulated depreciation, but today the custom totals never appear. The sum must be correct so users can trust the accumulated figures.

The custom summary routine dgDeprecationHist_CustomSummary already holds the logic: at Start it seeds each column's total, and it adds the opening accumulated amount on top of the row sum. But it is declared without a Handles clause, so nothing wires it to the grid's CustomSummary event and the grid never calls it. I will add Handles dgDeprecationHist.CustomSummary. I prefer that to attaching it in the markup or with AddHandler in Loaded. The sibling handlers in this class, such as btnDeleteHistory_Click and mnuLocEdit_Click, use Handles, so this keeps the wiring consistent. It also avoids double attachment, which AddHandler would cause if Loaded fires again.

I still need to check that the XAML does not also attach this handler, or it would run twice per row. A test should load an asset whose history has rows of 100 and 150 and an opening amount of 500, and confirm the column total reads 750. It should repeat that for each of the five columns, since depreciationAmount is one field shared by all of them.